The loop in CreateFontsList that builds the font list uses the one-letter names `t` and `f`, so a reader has to trace the code to learn what they hold. The variables should say what they are. Behaviour must stay exactly the same.

CreateFontsList walks through Font.GetOSInstalledFontNames(). For each name it makes a dynamic font with base size 24 and adds it to _listOfFonts. When the font's name equals NAME_OF_ALWAYS_AVAILABLE_FONT, it also keeps that font in _standartFont. The loop variable is `t` and the created font is `f`. Neither name says what it holds, and `t` reads more like a type or time than a font name. I'll rename them to `fontName` and `font`, which matches the wording of the API calls.

This is only a rename. The calls, the comparison and the assignments all stay the same. The fields, including the misspelled _standartFont, are left alone, because renaming them would reach into other code and I'd need to check every use first. Both new names are locals, so nothing outside the method is affected. No test is needed beyond checking that the code still compiles and the font list fills the same way.